A user who may download attachments from one document can request another document's attachment by passing that document's edid together with a different attachment id. The attachment should be returned only when it actually belongs to the document whose download permission was just checked.

In the branch that reads from the shared attachment tables, the query joins eip_doc_info_files to eip_doc_info_files_content and filters only on a.difid=@id, with @id taken directly from Request["id"]. Any permission check for the document therefore does not limit which file comes back. The id of another document's attachment, paired with the edid of a document the user can open, returns that other file's content. The fix is to add a.edid=@edid to the WHERE clause. Then the row must match both the requested file and the document that was checked.

I bind edid as a parameter the same way @id is bound, and only when edid is non-empty. I still need to check how an empty edid can reach this branch, because the query will always refer to @edid. The test should have zhang request the shared document's edid with the own document's difid and confirm the own file's content does not come back.